When a SQL login's user name or password contains a semicolon, an equals sign, a quote character, or leading/trailing spaces, the connection string built from the configured format breaks, and the viewer either cannot connect or misreads the credentials. Such credentials should work just as ordinary ones do. Values that are already simple should be inserted unchanged.

Right now FormatConnectionString does plain text replacement for every placeholder. $Username and $Password get the raw UserName and Password, or empty strings under Windows authentication. A password like "ab;c=d" therefore splits into extra key/value pairs, and the connection string parser either rejects the string or reads a truncated value. Spaces at the ends are probably trimmed away by the parser too. The fix belongs at substitution time. Users shouldn't have to escape their passwords, and I don't want to change the format strings.

I'll add a small helper that returns the value untouched when it is null or empty, or when it has no ';', '=', single or double quote and no surrounding whitespace. Anything else I wrap in double quotes and double any embedded double quotes. This keeps existing connection strings exactly as they are for normal credentials. I'm leaving Server and Database alone for now. Tests should check that a plain password passes through unchanged, that "a;b" becomes "\"a;b\"", that a value containing a double quote gets it doubled, that " x" is quoted, and that Windows authentication still yields empty strings.